The service locator's startup code, and many gameplay scripts, still cast every `Instantiate` result with `as GameObject` or `as SomeManager`. The prefab fields already carry the right type, so these casts add nothing. They clutter the bootstrap, and IDE analysers flag them as redundant. They also hide intent: an `as` cast reads as if a null result were possible and expected. I want these redundant casts gone across the project so the calls read cleanly. Runtime behaviour must not change: the same managers are created and parented under the locator as before.

Right now the locator's setup instantiates a long run of manager prefabs, including game info, localization, input, debug, ads, stats, inventory, sound, social, economy, missions, spawners, lane builder, camera and FTUE. Every call is written as `GameObject.Instantiate(prefab) as GameObject` or `as <ComponentType>`. The same pattern shows up in the method that tears down and rebuilds the AI spawner, lane builder, fodder spawner and camera manager, and in `InstantiateOneShotPrefab`. Unity's generic `Instantiate<T>(T original)` already returns `T`, so when the argument is a `GameObject` or a component the result is already that type. The `as` is a no-op dressed up as a conversion.

The casts exist because the code uses an older idiom from before the generic overloads. They could not fail in practice. But `as` suggests a type mismatch could quietly yield null, and that is misleading next to the comments about what happens when a prefab lacks a component. That null comes from `GetComponent`, not from the cast. Removing the cast lets the compiler infer `T` from the field's declared type and return it directly.

The compile is what proves each field's type. For assignments like `PoolableManager`, `SoundManager`, `SocialManager`, `EconomyManager`, `NotificationManager`, `MissionManager` and `FTUEManager`, the prefab fields are probably declared with those component types already. If any is declared as plain `Object`, dropping the cast will fail to build, so I need to check the field declarations. Fields feeding `GameObject gameObj` need to be `GameObject`. The other scripts follow the same path. They use the position/rotation overload and the parent-transform overload, and `MissionManifest` prefabs are cloned with the single-argument overload, and all of these also have generic forms, so removing the cast is the same mechanical step there. I'll do them together so the idiom is consistent project-wide.

I considered a broader cleanup, because the bootstrap repeats instantiate, fetch component, and set parent over and over, which invites a helper. Another option is to switch to the `Instantiate(prefab, transform)` overload and parent in one call. I'm leaving both out. Parenting at instantiation changes when the object has a parent relative to Awake/OnEnable, and `InstantiateOneShotPrefab` explicitly relies on activation happening while the object still sits at the root. Explicit `(GameObject)` casts or spelled-out type arguments would also compile, but they keep the noise the task is trying to remove.

For edge cases, a null prefab behaves identically before and after, because `Instantiate` itself rejects it before any cast happens. A prefab missing its expected component still leaves the `GetComponent` result null, exactly as the comments describe. Parenting via `transform.parent` and the later `PrefabMap`/`EchoPrefabFactory` wiring are untouched. The `TALDEVANGameObject.Exterminate` calls in the rebuild path keep their delay argument of 0.0f.

Verification is mostly the build: every call site must compile with the inferred type, and any remaining `as` after an `Instantiate` should be flagged. Beyond that, a play-mode smoke test should boot the locator and assert that each manager reference, such as `PoolableManager`, `SoundManager`, `MissionManager`, `m_input`, `m_cameraMgr` and `m_globalPrefabMap`, is non-null and parented under the locator's transform. It should then run the rebuild path and check that the spawner, lane builder and camera references point to fresh instances. A quick run through a weapon hit, shockwave and mission load would cover the other scripts.